The CD player's cover picture does not reliably come from the disc. After "Get CDDB info", the tests only check that some image appears in the picture box, so a placeholder or an unrelated picture would pass just as well. A disc with no cover should show no picture at all, and no error message. The wanted behaviour is simple: the player shows the real cover picture stored in the disc's folder, at its true size, and quietly shows nothing when the folder has no cover. The player's tests should hold it to exactly that.

Right now the disc fixtures built by `Disc` hold only the WAV tracks, and the album test may also write an album.txt. None of them has a cover picture. Two tests click `buttonGetCddbInfo` and wait for `pictureBox1.Image != null`: `OpeningTheDoorEmptiesTheListAndClosingItRefillsIt`, and the test that writes album.txt. That this passes without any cover file probably means the player or the library hands back some picture no matter what. In that case the assertion proves nothing about which picture is shown.

The library side is being tightened at the same time. Its tests now expect `GetCdCoverPictureFile` to return a copy of the folder's cover, placed outside the disc folder, with the same pixel size. `GetCdCoverPictureURL` and `CdAlbumCoverFileGetSync` should point at that same file, and `GetCdCoverPictureFile` and `CdAlbumCoverFileGetSync` should return "" once the cover is gone. Against that library, the player's tests must supply a cover wherever they expect one. So I write a small helper that saves a blank bitmap as cover.png in the disc folder. The door test needs it too, because it waits on the image to show up.

Checking only for a non-null image is what let this slip, so the album test should compare the image's size with the size I saved. I pick 48 by 36 rather than a square. A non-square size catches a placeholder, a fixed thumbnail size, and swapped width and height, all of which a square could miss. I keep the door test's cover small and square, since it only needs some picture to be there.

The no-cover case belongs in `WithoutAnAlbumFileTheAlbumInfoComesFromTheFolderName`. That disc has neither album.txt nor a cover. After the labels settle, I pump for 500 ms and assert that no image ever arrives. I also assert that `m_messages` is empty, so a missing cover never pops up an error for the user. A bounded wait is the only way to show that something does not happen. Because the labels have already filled in first, the load has already run.